The test harness cannot reach the second or third of several same-named objects. Name lookup always returns the first active match, so a shop with four "ShopItem" buttons can only be tested on the first one, and multi-purchase behaviour goes untested. The harness's player also has its body damage forced to zero, so touching the player never hurts enemies the way the real script would. I want both covered: buying several distinct shop items, and the player's body dealing the script's body damage.

Right now Commands.Find filters objects by name (allowing a "(Clone)" suffix) and returns the first active one, falling back to the first inactive one. The shop test can therefore only click "ShopItem" once and check that a single price was deducted and that Slot0 got filled. Separately, the scene builder sets the player's Health "BodyDamage" to 0f, so running "touch Hit Player" against the slug would leave its HP unchanged. That is the harness overriding the script's default, not real game behaviour.

For lookup I'll accept a NAME#N suffix that picks the Nth active match, in the order `list` shows them. I'd rather not rename cloned objects in the harness, because that would diverge from what the game produces. The parsing only applies when the '#' sits after position 0. When there's a suffix, a missing Nth active object should fail with "no object" rather than silently falling back to an inactive first one, since that fallback would make a #3 query hit the wrong object. Without a suffix, behaviour stays as it is. For the player, I just stop setting BodyDamage so the component's own default applies.

The tests should buy with 200 stars, clicking the first and third items, and assert the balance drops by exactly both prices. Both bought buttons should go non-interactable while #2 stays interactable, and Slot0 and Slot1 should both be filled. In the fight test, resetting the slug to 20 HP and touching the player should leave it at 19, which probably matches the script's body damage after armour.